When reloading the percent lookup after the billing charge changes, an exception during clearing or loading leaves the form stuck in its loading state. After that, later percent value changes are silently ignored and fetch no procedure codes. The loading state must always be reset, even on failure.

The handler sets this.isLoading to true before calling percentEdit.ClearEntity(), switching on the BillingCharge value, enabling percentEdit, and awaiting percentEdit.LoadDataAsync(). Only after that await does it set isLoading back to false. PercentEdit_EditValueChanged checks this flag, so value changes raised while the control is being rebuilt do not trigger procedure-code fetches. The problem is that the reset is a plain statement after the await. If ClearEntity, anything in the switch, or LoadDataAsync throws, isLoading stays true for the rest of the form's life, and every later percent change is dropped.

I'll wrap everything from the ClearEntity call through LoadDataAsync in a try/finally and move the reset into the finally. The flag is still set before clearing, and the early return still follows. I don't want to catch or swallow the exception here, only guarantee the reset, so try/finally fits better than try/catch. A test should make LoadDataAsync fault and assert that a subsequent percent edit still fetches procedure codes.